Several private fields and one local in the eat screen handler have names that hide what they hold. `saveMS` holds whether the player picked a meal or a snack slot. `clickState` holds which kind the level-up purchase applies to. `foodType` holds the food category, not the food item. `bar` in the supplement bar code holds the remaining-time percentage. Anyone reading the meal, snack, upgrade or supplement flows has to trace each one back to learn its meaning. Rename them so the names say what they contain, with no change in behaviour.

In this class the meaning of several names only becomes clear after tracing how they are used. The Hit*Btn methods each call CallUseMealSnack and then set `saveMS` to "M" or "S". EatNowBtn later passes that value to CallLockMealSnack. So `saveMS` is really a meal-or-snack type. ClickMealsLevelUpBtn and ClickSnacksLevelUpBtn set `clickState` to "meal" or "snack", and BlackPopupBGBuyBtn sends it as the kind to CallUpgradeMealSnack. The name `clickState` sounds like UI state, but the field decides what gets upgraded. `foodType` is assigned from `useMealSnack.foodCategory`, while the nearby `foodItem` comes from `food_type`. That is confusing, because the server field called food_type lands in foodItem, and foodType holds something else. In PrepareSupplementBar, `bar` holds `remainingTimePercentage` before it is set to 0 if infinite and divided by 100.

I'll rename these four identifiers. `foodType` becomes `foodCategory`, which matches the field it copies from. `saveMS` becomes `mealOrSnackType`. `clickState` becomes `upgradeMealOrSnack`, because its only consumer is the upgrade purchase. `bar` becomes `remainingPercentage`, so the `/100` conversion to barSize reads as the percentage-to-fraction step described in the nearby comment. I also considered merging `saveMS` and `clickState` into one field, since both hold meal-or-snack information. They use different vocabularies, though: "M"/"S" versus "meal"/"snack". They are set by different flows and read by different web calls. Merging them would change what is passed, so I'm keeping them separate and only renaming.

All four are private to this class or local to one method, so no other file should need to change. Since `foodType` is a field and its new name collides with the `foodCategory` member of `useMealSnack`, I need to check the assignment line. It reads `foodCategory = GameManager.instance.useMealSnack.foodCategory`. The left side resolves to the class field and the right side is qualified, so there is no ambiguity. The switch over the category and the nested switch over `foodItem` keep their cases exactly as they are.

Comments that mention the old names have to be updated with the code. That covers the comment in HitM1Btn about recording the slot kind, the one in EatNowBtn about relying on a Hit*Btn having set it, the one in ClickMealsLevelUpBtn about setting the upgrade kind before buying, and the one in BlackPopupBGBuyBtn about which kind is sent. Left alone, they would point at identifiers that no longer exist. The other existing comments stay as they are. That includes the infinity check note and its remark that NaN is not caught, the note that icons match exact names, and the note about reading the last CallUseMealSnack response. I'm not fixing any of that behaviour here.

Before finishing I should search the project for any Unity serialized references or string-based lookups of these names. None of the renamed fields is public or looks serialized, so inspector data should not be affected, but it is worth confirming. The public UILabel and GameObject fields keep their names, so scene bindings are untouched.

Tests should pin down that behaviour is identical. After HitM2Btn and then EatNowBtn, CallLockMealSnack still receives "M", and after a snack button it receives "S". After ClickSnacksLevelUpBtn, BlackPopupBGBuyBtn still sends "snack". The food icon switch still selects by category and item. The supplement bar still gets barSize equal to the percentage over 100, and 0 when the percentage is infinite. A plain compile plus a run through each button path should show whether any reference was missed.